In the regex-steps catalog editor, the selected step can fall out of step with the grid. After switching catalogs, rebuilding, or removing a rule, selection is cleared even though a row is still focused, so the buttons act on nothing or on a stale entry. The selection should always match the focused row.

Right now `selectedEntry` is managed by hand in several places. Assigning a catalog nulls it and calls `enableButtons`. Removing a rule nulls it and calls `enableButtons` after `stepsChanged`. Rebuilding just rebinds the grid. Only `stepsGridView_FocusedRowChanged` sets it from `focusedIndex()`. When `bindGrid` leaves a row focused without raising a focus change, the field and the grid disagree. Rather than adding more nulling in each path, I'll move the focused-row-changed body into a private `updateSelection` method. That method reads `focusedIndex()`, maps it to `currentCatalog[index]` or null, and presumably keeps the button enabling. I'll call it after `bindGrid` in both the catalog setter and the rebuild handler, and drop the manual nulling in the remove handler. The remove path relies on `stepsChanged`, which calls `bindGrid` and then `updateSelection` before `catalogChanged`.

Edge cases are an empty catalog, where the index is negative and the selection becomes null, and a removal of the last row, where focus shifts to another row. A test should switch catalogs, rebuild, and remove rules, then assert that `selectedEntry` equals the entry at the focused index and that button enablement matches.